The package list class loses or mishandles data in several edge cases. A malformed saved list is deleted outright, so the user's items are gone with nothing left to inspect. Stepping to the "previous" package skips the first item and jumps wrongly from the last one. A user with no packages, an empty list's most-recent date, or a null thread name cause exceptions. The ID lookup goes stale after items are added or removed, which lets duplicates in. A new text size does not reach every message. All of these should behave predictably.

Both XML readers catch any exception, delete the file and return an empty list. Deleting is reasonable, because the next write replaces the file anyway. The problem is that the only copy of the user's data goes with it. The plainest fix is to copy the file to the same path with ".bad" appended, overwriting any earlier copy, and then keep the delete and the empty return. I'd rather not rethrow, since callers probably rely on always getting a list. The write method's summary should then say the next read keeps a partial file as .bad. One edge case: if the copy itself fails inside the catch, that exception now escapes. I'll note that it still needs a look.

The lazy ID index, _packageItemsById, is built once by EnsurePackageIndex and never refreshed. AddNewPackage makes this worse. When the index is null it creates an empty dictionary instead of building one from existing items, so an ID already in PackageListItems can be added again. I'll have it call EnsurePackageIndex, which matches the batch method. Rather than patch the dictionary in place in every mutator, I'll set it to null wherever items are added or removed outside the index: the plain add method, UpdateOrAddPackage and RemoveItem. That makes the next lookup rebuild it. This is simpler and harder to get wrong than keeping two structures in sync, at the cost of an occasional rebuild.

GetPreviousPackageToPlayFromPackages loops with i > 0, so it never looks at index 0. A match on the first item therefore returns null. The branch logic is also inverted. A match at the last index returns item 0, and any other match returns i - 1 only by accident. The intended behaviour is: match by ID, return the item before it, and wrap from the first item to the last. That means looping down to i >= 0, returning packages[i - 1] when i > 0, and otherwise returning the last element. The result stays null when the ID is absent. A list of one item wraps to itself.

UpdatePackages calls user.Packages.ToList(), which throws when Packages is null. So the packages == null branch just below can never run. A null-conditional call lets that existing branch handle it. GetMostRecentPackageDate dereferences the result of FirstOrDefault, which is null on an empty list. Returning new DateTime() there matches what the comment says LatestItemUpdateTime already does. AddItemToThreadsList passes strThread to MassageThreadString and compares it in a loop. I'll return false early for a null thread so nothing downstream sees it.

The TextSize setter pushes the size onto each item of CurrentPackageList. That is probably a filtered or current view, so items outside it keep the old size. Iterating PackageListItems covers every stored message. I should check whether callers of the setter expected only the visible items to change, though I doubt it.

Tests should pin down each behaviour. A garbage XML file yields an empty list, no original file, and a .bad copy with the original bytes, for both reader overloads. Previous-item lookup should return the last item from the first, the prior item from the last, the prior item from the middle, and null for an unknown ID. UpdatePackages with null Packages should not throw. GetMostRecentPackageDate on an empty list should return the default value. AddNewPackage with an ID already added through UpdateOrAddPackage should not duplicate it. A lookup after RemoveItem should not find the removed item. Setting TextSize should update every item.